The handler that runs when a player taps a block reads the block's position, type ID and index out of its name, but the local variables it stores them in are misnamed. The value used as the block's type ID is called coordZ, and the three position values are called blockID, coordX and coordY. Selection works today, but the code is hard to follow and easy to break. The names should say what each value really is, and tap selection must keep working exactly as it does now.

The handler splits tapedBlock.name on underscores and parses fields 5, 1, 3, 6 and 7. Field 7 is coordNum. The first three are passed to LoadedLevel.checkRemovePossibility and stored as a triple in selectedBlocksCoords, so they act as a position. Field 6 is what goes into selectedBlocksIDs and is compared to decide whether a second tap matches the first block, so it acts as the block's type. The current names get this backwards. Field 5 is called blockID, fields 1 and 3 are coordX and coordY, and the type value is coordZ. Reading "if (coordZ != selectedBlocksIDs[0])" suggests the code compares a position to an ID, which looks like a bug but isn't one.

My fix is a rename only. Field 5 becomes coordX, field 1 coordY, field 3 coordZ, and field 6 blockID. Every use follows the value, not the old name. checkRemovePossibility still gets fields 5, 1, 3 in that order, each selectedBlocksCoords entry is still built from those three, and every ID assignment and comparison still uses field 6. I am not reordering arguments to match the old names, because that would change what gets sent to checkRemovePossibility and stored in the coordinate arrays. Making the names match how the values are used keeps behaviour the same.

The mapping of field 5 to x, field 1 to y and field 3 to z is my reading of the name format. I should check where blocks are named and what order checkRemovePossibility expects its parameters in, so the new names don't just swap one wrong label for another. Code elsewhere that reads selectedBlocksCoords or selectedBlocksIDs, probably the matching and removal logic, shouldn't need changes since the stored values are the same, but I'll check that it treats index 0 of a coordinate triple as x.

A test should show that tapping two removable blocks of the same type selects both and sets countOfSelection to 2. Tapping a block of a different type second should replace the first selection. Tapping the same block twice should not count as a pair. The values stored in selectedBlocksCoords should be the same as before the rename.